Several places decide what to do with a network node or link by comparing its element type ID against bare numbers such as 1, 2, 3 and 10. Readers cannot tell which element kinds are meant, and the checks would silently drift if the IDs changed. These checks should state the element kind they mean by name and keep the same behaviour.

In this polyline code, the loop over nodeIds adds a node to uniqueEndNodeIDsForThisModel only if DomainDataSet.DomainElementTypeID returns 2 or 1. The comment says only those two types yield rows, but nothing says what 1 and 2 are. The same habit shows up elsewhere: 3 filters for conduits and 10 excludes gutter links from selection. The DomainElementType enum already names these kinds, so I'll cast its members to int rather than add new constants or a helper. 2 becomes CatchBasinElementManager and 1 becomes ManholeElementManager, and the other call sites get ConduitElementManager and GutterLinkElementManager.

Behaviour must not change, so I need to confirm that each enum member's underlying value matches the literal it replaces. That is the real risk here. The order of the two tests doesn't matter because they are ORed. A test should pin down that catch basin and manhole nodes are still kept and that nodes of any other type are still dropped.